The main form has no way to open the panel for forwarding the selected documents by email. Users need to open it over the current tab, have the tab locked while it is open, and be able to dismiss it with Escape. Sending as PDF should be offered only from the shipping tab.

The form already has PanelDOC, with a recipient field and its own confirm and cancel buttons (CmdOK3 and CmdAnnulla3). RD_CheckedChanged re-parents PanelDOC onto TabSpedizione or TabRicezione, whichever of the two it selects. What is missing is one routine that actually shows it, so I am adding InoltraDocumenti. It parents the panel to SplitContainerMain.Panel2, so it is not clipped once the tab page is disabled. It disables the selected tab, clears CmdAnnulla3.Tag, and enables ChkInviaPDF only when the selected tab is TabSpedizione. It then centres the panel, horizontally on TabControlMain and vertically on the form less the menu height, shows it, brings it to front, focuses TxtDestinatarioInvio and sets CancelButton to CmdAnnulla3.

The close path is already described as CmdOK3 and CmdAnnulla3 closing the panel and re-enabling the tab. I still need to check that they restore the tab's Enabled state and reset CancelButton. Whoever calls this, probably a toolbar or context-menu command, also has to be wired up. A test should pin down that opening from TabRicezione leaves ChkInviaPDF disabled, that the tab is locked while the panel is visible, and that Escape triggers cancel.